When a scene with the push receiver loads more than once, each incoming Parse push goes to the Java helper several times, once per load. A push should reach com.parse.ParseUnityHelper exactly once, however many times the scene has reloaded. The Java handles made for each push should also be released and not left to pile up.

In Awake, RecievePushes subscribes an anonymous lambda to the static ParsePush.ParsePushNotificationReceived event. Nothing ever unsubscribes it. A reload runs Awake again and stacks another handler, so one delivery fires handleParsePushNotificationReceived once per past load. An anonymous lambda can't be removed later, so I'll store the handler in a field, `_hack`, remove whatever it holds before subscribing, and then assign and subscribe the new one. I expect the field to be static so it outlives the destroyed component. Unsubscribing a null field is a no-op, so the first Awake needs no special case. Removing the handler in OnDestroy would also work, but remove-then-add keeps the fix in one spot and covers a second instance created in the same scene.

Inside the handler, the AndroidJavaClass and AndroidJavaObject instances are never disposed. I'll wrap the plugin class, the UnityPlayer class and the currentActivity object in `using` blocks, matching how pressPauser handles its Java calls. The test should reload level 0, deliver one payload and assert that exactly one matching CallStatic log entry appears.